At the fishing point there is no way to open the rod box or the fish dictionary. Tapping the pole box or the book beside the point should open them. Also, after buying a rod in the shop, the player should be offered the chance to equip it, not just left wearing the first rod.

Right now UIController.OpenGetFishingRodDialog only takes the item and passes it to GetFishingRodDialog.SetUp. The dialog already has an m_Callback field, but nothing sets it, so the shop cannot react when the rod dialog closes. I'll add an optional System.Action parameter, defaulting to null, and pass it through to SetUp. This keeps other callers compiling. Both purchase paths in ShopDialog then hand over OpenEquipSpeechDialog, so the equip offer comes only after the player has seen the rod. SetUp's signature changes, so any other callers of SetUp still need a look.

The pole box and book taps on FishingPoint need entry points. I'll add OpenFishingRodDialog and OpenFishDictionaryDialog, following the pattern of the existing openers: _GetDialog, activate, PlayOpenAnimation. I'll do nothing if _GetDialog returns null. Tests should check these things. Tapping the book shows DialogFishDictionary, with counts for caught fish and "???" for the rest. Closing the detail dialog returns to the book. A bought rod, once equipped, is the one worn on the next catch.